The retry loop that sends information to the server tracks attempts with a counter that counts down from its starting value. The attempt count should instead be checked against a maximum number of tries, nbTries, so that the limit is explicit and each retry is counted the same way.

Today the loop decrements nbTry at the top of every attempt, just before it reads the cancellation token and sends the request. When the request throws, the catch block first calls CancelCheck. It then retries only while nbTry is still above zero, logging the warning "erreur lors de l'envoi des informations au serveur, réessai" and sleeping with CancelableSleep(QueueIterationCount). The counter therefore carries both the state and the limit. Its meaning depends on its starting value, and the limit cannot be read at the point where the retry decision is made.

I am changing the catch block so it retries while nbTry is at most nbTries, and I am dropping the decrement at the top of the try. For this to work, nbTry has to start low and be incremented once per failed attempt. That initialisation and increment live elsewhere in this method and still need a careful look. If the increment is placed wrong, the loop either never ends or makes one attempt more or fewer than before. A test should pin the exact number of send attempts against a server that always fails. It should also check that cancellation during the sleep still stops the loop.